A module's configured network interface ids are stored without regard to case, and the endpoint that stores them matches them ignoring case. The module loader, though, matches them exactly. An id stored in a different casing from the scanned interface then goes unresolved, and that module silently loses its interface on refresh. Matching should ignore case everywhere.

The refresh method in ModuleLoader builds its lookup with availableInterfaces.ToDictionary(i => i.Id). That dictionary uses the default string comparer, which is case-sensitive. The endpoint that stores interface ids compares them ignoring case, so a stored id can legitimately differ in casing from the scanner's Id. When that happens the lookup misses and the module's interface is not resolved. The fix is to pass StringComparer.OrdinalIgnoreCase to ToDictionary. Normalizing ids to lower case is an alternative, but it would change stored or reported values. The existing note still holds, in a stronger form: duplicate ids now throw ArgumentException even when they differ only in case. That exception escapes before the per-module try, so no module gets refreshed, and I'll reword the comment to say so.

The background service builds the same kind of lookup from scanned interfaces when it initializes modules, so it needs the same comparer or the two paths would disagree. A test should pin down two cases. First, a module whose stored id differs only in case from a scanned interface still resolves it after a refresh. Second, two interfaces whose ids differ only in case make the refresh throw before any module is touched.